In TransferAttachmentTable, the list of attachment filenames is held in a variable called "attacheFile". The name is misspelled and reads as singular even though it holds many entries. It should have a clear, correctly spelled plural name so the method is easier to read and maintain. Behavior must not change.

TransferAttachmentTable clears the target "attachment" table and copies rows over from the source. As it does, it collects every non-empty "filename" value into a local list, and it returns that list at the end. The list is called attacheFile. That name is a misspelling and suggests a single file, which makes the return value harder to understand at a glance. I'm renaming it to attachmentFiles at its declaration, at the Add call inside the null-or-empty check, and at the return.

The variable is local, so nothing outside the method depends on its name. The method's signature and its List<string> return type stay the same, and callers need no changes. I'm keeping the scope narrow on purpose. I'm not touching logging text or other identifiers, so the change stays a pure rename. No new tests are needed. Any existing coverage that checks the returned filenames should still pass, and it should still confirm that empty filenames are left out.